The index fragmentation tab only refreshes when the client is a reader connected to the PriteZa service with heavy client queries allowed. Every other setup, including a plain direct connection, never loads fragmentation data. The refresh should be blocked only for a service reader whose server disallows heavy client queries.

Today the refresh runs when fragmentation is not already refreshing, the fragmentation tab is selected, and indexesVm.HasRefreshedFragmentation is false. On top of that, it requires App.ServiceRoleIsReader, App.IsConnectedToPriteZaService and ParentSqlServerVM.AllowClientHeavyServiceQueries all to be true. That last clause was meant as a restriction on one case, but it was written as a requirement. So a non-reader role, or a session not connected to the service, never gets fragmentation at all. The intent, per the comment, is that the role and server settings may forbid the refresh, not that they must actively enable it.

I'll turn that clause into a negated exclusion. The refresh is skipped only when the client is a reader, connected to the service, and the server disallows heavy client queries. All other combinations fall through to RefreshFragmentationAsync. The other three guards stay exactly as they are.

A test should cover four cases. A reader on the service with the setting off must not refresh. The same reader with the setting on must refresh. A non-reader, and a client not connected to the service, must both refresh whatever the setting says.